The talent tree fixture (its panel with a skill tree per section, its wired buttons and tweens, the relic and trap panels, and the 3D kit with the talent man) can only be built inside the talent tree tests. Other test jobs that reach the talent tree get a bare panel instead. The level HUD is also assembled slightly differently in each test file, with its own key slots. Tests in any job should be able to build the same talent tree and the same HUD from shared scene builders, so the fixtures stop drifting apart and later jobs exercise the real wiring.

Today Job7_TalentTreeTests builds the talent tree by itself. It has private static helpers for this. TalentTreePanel creates the panel with scr_TalentTree, fills in the three section prefabs through SkillTree, and sets up the energy line prefab. It hooks every main-tree, shop, back and resume button to the tree's methods with On, and Button supplies a UIButton's onClick list. It points the show tweens at the 2D container by tween group and adds the relic Up/Equip buttons and the three trap skill sections. TalentTreeKit builds the 3D kit with the talent man's Animator, a three-material mesh and a background material. Job6_LootTests, by contrast, registers only Panel<scr_TalentTree>("TalentTree", 1), so it never gets any of that wiring.

The HUD has the same problem. Job6 and Job8 each build their own scr_PanelLevel with two key prefabs, a scr_PromptTarget, and in Job6 the exit button sides or in Job8 an scr_AggroPanel. Job7 calls HudPanel() and then appends Key1 and Key2 to resourcesKey itself. Because every file builds its own variant, each job tests a slightly different HUD.

I am moving these builders into the shared TestScenes class, which already holds scene pieces such as the card table, as public static methods. I am not making Job7's helpers protected on GameTest, because TestScenes is where the other prefab builders already live. In TestScenes the kit uses the generic Wire<scr_TalentTree_Kit3D_Wrapper>, and the panel becomes a "Panel_TalentTree" prefab with a UIPanel and scr_TalentTree wired onto it. That file also needs using LoF, probably for one of the talent tree types. Button and On have to be reachable there as well, so I will check that they end up in TestScenes or some other place both sides can call, and that Job7's remaining calls to TalentTreePanel and TalentTreeKit resolve to the shared versions. Once that holds, I can delete the private copies in Job7 completely.

For the HUD, Job6 and Job8 will call HudPanel(), and Job7 will stop adding its own Key1 and Key2. The shared HudPanel probably has to supply the two key slots, the prompt target, the aggro panel and the exit button sides itself, and I need to confirm that. If it does not, Job7 loses its keys and Job6 loses the controller sides on its exit buttons. The key names change from Key1/Key2 or Key0/Key1 to whatever the shared HUD uses, so any lookup by child name needs a check.

There is one naming risk. Job7's old Panel helper named the object from "TalentTree", while the shared builder names its prefab "Panel_TalentTree". Code that finds the talent tree by GameObject name, or that registers it under a Resources key, may depend on that difference. The SkillTree ids are still the index into the powers array, with nulls counted. Because the null branch breaks are counted, "speedIncrease" keeps id 3, and that must not change.

The Job7 tests should pass unchanged against the shared fixture. That covers section selection tweens firing AutoSelect and UnlockTree, buying and the disabled-button click, relic Up/Equip, and the trap's three LoseButton sections. Job6 and Job8 should still find two key slots on the HUD, and Job6's exit buttons should keep their Left, Right and Both sides.